When a scan waits for completion, the wait indicator pushed under the scanner service's name does not behave like the app's other wait indicators, because the scanner alone overrides the indicator's default behaviour. It should act like every other wait indicator so users see consistent feedback while a scan completes.

In ScanAsync, when the page is an IWaitIndicator and waitForScanCompletion is set, the service pushes a wait indicator keyed by nameof(CodeScannerService), so the matching pop removes it. It passes an explicit false as the second argument to WaitIndicator.PushAsync. That overrides whatever default the indicator normally uses, so this path probably differs from the rest of the app in how the indicator appears. I still need to check what that parameter controls in the indicator's PushAsync before relying on this. The simplest fix is to drop the argument and take the default, not add a new option or a special case here. The key and the condition on waitForScanCompletion stay the same, so the pop still pairs with this push.

The edge cases are a page that is not an IWaitIndicator, which still skips the push, and scans that do not wait for completion, which never show the indicator. The scanning tests should cover scans that wait for completion. They should check that the indicator goes up with its default behaviour and is removed by the keyed pop, so no indicator is left behind after the handler finishes.